The sample chain's received order detail (TJYFMT) is still a 38-character record with no product spec (規格). Orders imported from it therefore reach the product-wise correction screen without a spec. The sample chain should carry a 10-character spec right after the existing 38 characters, starting at column 39. It must survive the receive, the import and the display.

Several paths also have no coverage yet:
- the phone-order confirmation proof, which lists the dates and opens a preview;
- the mode-3 multi-warehouse receive, which splits one file by its leading identifier.

The sample chain is the reference setup, so each of these should be pinned by a test against it.

Today the online-receive test writes TJYRCV.dt0 with three 38-character D records. Two of them run together on one line, and the test expects ClsITA012 to write them back out as separate records to TJYRCV.dt1. It also expects the completion code and count to reach the communication history. The sample chain's TJYFMT is the layout behind this, and the comment above the download test describes it as a 38-character D detail. Nothing in the sample data carries a spec, so the product-wise correction screen has no spec to show for received orders.

The need is in the sample chain's definitions rather than in the program logic. The engine probably already reads record length and field positions from the chain's layout files, so widening the record means editing those definitions. That covers TJYFMT for the record and TJYRLDM for where the spec lands on import, and both still need a look. I prefer that over special-casing anything in code, because every chain is meant to be described only by configuration. Once the layout says 48, the existing receive test has to send 48-character records: the same 38 characters followed by a padded spec such as "A-100     " or "B-200     ". The expected output stays the three records back out separately. That shows the split now follows the layout's length, and the comment on the download test should say 48.

For the spec itself, I want an end-to-end check. It writes two 48-character D records to a file and imports them with ClsITA013, using format FIXED and communication number 7. Then it opens ClsITA023 and presses the toolbar button that lists by product. The expectation is that the spec appears in txtKKK1, the two shops 0001 and 0002 sit on one row with quantities 12 and 3, and the second row's spec is empty. The test needs ITMBST and ITMTRI rows for V1, and the trailing pad must be trimmed, otherwise "A-100     " would not compare equal.

The phone-order proof, ClsITA038, is opened from the proof button of the slip entry screen ClsITA061. It reads its screen settings, fills cboJyusin and cboNouhin, and previews report RPTITA038. The test seeds ITTDNH/ITTDNM with two phone orders and copies the sample chain's rpt and xsd folders into the test app. It should pin three things:
- the title comes from settings;
- both combos start with a blank entry and then list dates newest first;
- choosing the first real order date and pressing the fourth toolbar button opens the ClsITZ014 preview under that title.

A timer cancels whatever modal form appears and records its name, so the test neither hangs nor misses an error dialog. That relies on the screen settings and the report definition existing for chain 8888, which probably also has to be supplied.

Mode 3 is the multi-warehouse path. With p_intChainMod set to 3, ClsITA015 receives over the Zengin TCP and splits the file according to the sample chain's TJYFURIWAKE settings, which the test expects to map D to TJYFMT and J to TJRFMT. The test should pin the returned keys and file IDs. It should also check that the two D lines go to TJYRCV.dt0_D in order and that the single J line, padded to 48, goes to TJYRCV.dt0_J.

Edge cases worth holding are concatenated records on one line, trailing spaces inside the spec, and a D record with a different J record between two D records.